The viewer's socket connection sometimes hands rootLogic a corrupted message, or drops one entirely. This happens when anything comes in front of a `<$Begin>` marker: stray text, a frame cut across two socket writes, or a leftover `<$End>` directly followed by a new `<$Begin>`. Every complete `<$Begin>…<$End>` frame should come out with exactly its contents. Empty frames and text between frames should be ignored. The pose, joint-level and clear commands the viewer acts on also lack tests, so regressions like this go unnoticed. They need coverage too.

The framing loop in the connection class looks for the begin and end markers in its buffered text. When the end marker comes after the begin marker, it first cuts the buffer down to start at `beginIndex`. It then computes `startIndex` as `beginIndex + BeginString.Length` and takes the substring up to `endIndex`. The comment above that code already admits the flaw: both indices still refer to the uncut string. The extraction is therefore only right when `beginIndex` is 0. With a single junk character in front, such as an "x" before the marker or a newline left from the previous frame, the message is shifted. It may come out garbled or throw.

The fix is to extract the message from the uncut string first and only then trim the buffer at `beginIndex`. I could instead recompute both indices after the cut. However, the indices are already correct for the original string, so reordering is the smaller and clearer change. The trim can also stay exactly where the rest of the loop expects it. The misleading comment goes too, because the behaviour it describes no longer exists.

The other branch handles an end marker that appears before any begin marker. It skips past it using `endIndex + BeginString.Length`. That is the wrong constant. If the markers are the `<$Begin>` and `<$End>` literals the tests use, and they probably are, the skip runs two characters too far. In input like `<$End><$Begin>ClearJoints` it would bite into the following begin marker and lose that frame. It should use `EndString.Length`.

Edge cases I want exercised:
- A frame split across two writes, where the first write alone yields nothing.
- Leading text before the first begin marker.
- A stray end marker immediately followed by a frame.
- An empty `<$Begin><$End>` frame. The existing `wellFormedMessage.Length > 0` check should keep this from being delivered.
- Newlines between frames.

One test can cover all of these. It starts the listener, opens a real connection, writes `x<$Begin>quat 1,` and expects no messages. It then writes the rest and expects exactly "quat 1,2", "ClearJoints" and "SetJointLevel relbow 2" in order.

While I'm here, I want the viewer's command handling pinned down end to end through the socket. A `quat` command should rotate the bones. A bare `quat` should hold the current pose and frame label, and a one-quaternion frame should release it. `SetJointLevel` should be case-insensitive and map levels 1, 2 and 3 to the yellow, orange and red materials. Level 0 should put the bone back on its default material, while non-numeric levels, missing levels and unknown joint names should leave the bones as they are. `ClearJoints` should restore every bone. `SendMessage` should wrap text in the markers, and `CloseConnection` should report "Connection Closed". `OpenTestConnection` should feed its own listener. To check that, a small subclass can expose `ServerMessages`, so I still need to confirm that member is accessible to a derived class. Driving these tests needs a few helpers: one to connect before the first frame, one to send a frame and wait until the connect label reads "Reading Message N", and one to read a bone's material name.

On the library side, I'm adding tests for behaviour that has no coverage yet. These cover the manager's debug log file, and the fallbacks in `GetCharacterLocalQuaterion`: identity with no data, frame 0 when out of range, and the override frame when one is set. They also cover the animation ignoring out-of-range frames, `IsolateQuaternion`, clearing an override so playback resumes, and the pitch and yaw helpers in degrees. These tests pin behaviour only; they shouldn't require code changes beyond the parser fix.